Two kinds of gameplay regression are not covered by the battle tests. The tutorial panel could show two tutorial steps at once, a step and a dialogue together, or reopen for players who are already past it. A fight could end twice, with game over and level complete both shown and the level counter moved wrongly. Both behaviours should be locked down by tests so these problems cannot come back unnoticed.

The tutorial runs through `ShowDailogue` and `ActiveNewObject` on panelTutorial, and its progress is tracked in `Preferences.Instance.FreshStart`. The fight ends through `GameOver` and `LevelComplete` on GameManager. I expect these already guard against overlap, but nothing in BattleTests checks it. Tests are the part I'm adding, so each should state the intended behaviour plainly through the existing `Run`/`Obj` helpers.

For the tutorial, I start GamePlay and wait 3.6. Calling `ShowDailogue -2` should show tutorialStep0 and leave dialogue0 hidden. Then `ActiveNewObject 3` should replace step 0 with step 3 and set FreshStart to 2. That is the value I expect at this point, and I still need to confirm it against the tutorial script. Once dialogue9 is open, calling `ActiveNewObject 1` must not bring up tutorialStep1 next to it. After 5 seconds the panel should be gone. The edge case is a player already past the tutorial, so I set FreshStart to 5. Calling `ActiveNewObject 3` and `ShowDailogue -3` must then leave FreshStart at 5 and keep the panel inactive.

For the fight, I call `GameOver` and `LevelComplete` one right after the other, then wait 3.5 for the panels to appear. Whichever runs first wins. Game over first means only pnGameOver shows and GameLevel stays 0. Level complete first means only pnLevelComplete shows and GameLevel becomes 1. I check GameLevel because a second end call could change progress even if the panels look right. Testing both orders shows the guard is symmetric and not tied to one path.